The Wikipedia service always goes through one static, process-wide HTTP client. Because of that, callers cannot supply their own client, and tests cannot point its random-article, article-summary and "On this day" lookups at a fake REST endpoint. The service should accept an injected client, and existing callers that pass nothing should keep the current shared behaviour. This matters now that the new content aggregation service depends on it.

Right now WikipediaService builds a static HttpClient in its static constructor, adding a "TorreTix/1.0" User-Agent. Every method calls Http.GetStringAsync with a relative path: "page/random/summary", "page/summary/{encoded}" and "feed/onthisday/all/{MM}/{dd}". The static constructor presumably sets the BaseAddress the way it sets the header. There is no seam for substituting a client. The new ContentAggregationService takes a WikipediaService and calls GetOnThisDayAsync inside GetTrendingAsync, so tests of either class currently reach the live service.

I'm adding an optional HttpClient parameter to the constructor and storing it in an instance field, falling back to the static client when it is null. Each call then goes through that field. A default parameter keeps parameterless construction working, and DI registration probably still works too, though that needs a check. I'm not converting this to IHttpClientFactory the way the WordPress and Datamuse services do, because every path here is relative and depends on a base address. A caller-supplied client must have its BaseAddress set to the REST API root, so I'm documenting that on the parameter. A test should hand in a client backed by a stub handler and check that the three requested paths resolve against its base. It should also check that a failing handler sends the service into its catch paths.